Dragging rows in a record grid on a document form does nothing today: the grid's drop is not acted on, so the rows stay where they were. Users expect to reorganise records by dragging them. In a flat grid, a dragged row should move to where it is dropped. In an outline, a dragged task should land beside the target row or under it, for example under another project. Holding Ctrl while dropping should copy the rows instead of moving them. Each drop should undo in a single step.

The document form's HookRecordGrids walks the child controls. For each RecordGrid it finds, it calls RegisterRecordGrid and wires the delete request to OnActiveRecordDeleteRequested. Nothing listens to the grid's record-load event, which is what the grid raises when rows are dropped. A drop therefore goes nowhere. I'll hook a handler there in the same way as the delete handler: remove it first, then add it, so that re-hooking a grid never doubles the subscription. I'll also extend the summary comment so it mentions drops.

The handler, OnRecordsDropped, branches three ways. If Ctrl is held, it hands the rows to PasteRows, so a copy-drop behaves like Paste. If the grid has no hierarchy, MoveRows already handles the flat reordering, so I reuse it instead of writing something new. For an outline, I take the target record from e.Row. The parent is the target itself when the placement is Child, and otherwise the target's ParentRecord. I then run PerformRecordDrop for each dragged row, collecting everything into one CompositeAction that goes to AddAction as a single undo step, and finish with RefreshDisplay(false). The child view does its own drop handling through MoveRelativeTo. On the form, though, PerformRecordDrop is probably the better fit, because it is what is used for re-parenting here. One edge case still needs a look: ParentRecord may be null for a top-level target, and PerformRecordDrop has to cope with that.

A test should drag a task onto another project's row in the master outline. It should check that the task now sits under that project, and that Edit > Undo puts it back. A second test should do the same drop with Ctrl held and check that a copy appears while the original stays where it was.